The defect work order contract in the Defect Manager carries no damage form number, off-hire period, related equipment spare count, POS and hardware identifiers, hotel defect status, or total and open action counts. The defect screens need these values so they can show them, and so users can edit the ones that are editable.

The contract class ends with MaxRiskFactorRatId and PortName. Nothing in it holds damage form, off-hire, spare, POS, hardware, hotel-status or action-count data. The defect view model base is gaining wrapper properties such as DamageFormNumber, OffHirePeriod, RelatedEquipmentSpareCount and PosId. Each one reads from Entity and writes back to it, calling AddConditionalIsDirty. That code cannot compile, let alone round-trip through WCF, until the contract exposes matching members. I add each one as an auto-property marked [DataMember], which fits the existing style. Older payloads that lack these members should then deserialize with defaults.

The counts become int? rather than int, so "not provided" stays distinct from zero. That matters for the view-model getters, which already return null when Entity is null. The server-side population of these fields and the related UI still need checking. A serialization test should round-trip a populated object, including null counts, and confirm that the values are preserved.